Some local names in the dialog and window code describe the wrong thing. The width of the options dialog's content area is called `options`, and a list of categories is called `names`. Handlers also carry trailing underscores. Rename them so the code reads clearly, with no change in behaviour.

In the constructor of OptionsDialog, the local `options` holds Width less 48. That is the content width left after a 24 px margin on each side. The comment above it already calls this "the content". `half` is worked out from it, and the "Download folder" label is sized with it. The name suggests a collection of settings, which it is not. I am renaming it to `content` in all three places it appears: the declaration, the `half` calculation, and the `Say` call for the folder label. `half`, `rightX` and every pixel value stay the same, so the layout cannot move.

This is part of a wider naming tidy-up. The Sidebar array becomes `categories`, and `Options_` and `Properties_` become `ShowOptions` and `ShowProperties`, with their event and menu hookups updated. I still need to check other callers of those handlers across the project. There is no behaviour to test beyond the build compiling and the dialog rendering as before.